Range series handle boundaries in the wrong direction. A retention-time series built from a single boundary with UpperSide should select from zero up to that boundary, and LowerSide should select from the boundary to the end. The m/z series should follow the same rule, but its trailing boundary-to-maximum range is tied to the wrong option. Touching retention-time sections that share an m/z series are also not always merged; the first two sections in particular stay apart. Boundary selections and merged sections should come out right, because callers build retrieval regions from them.

In the m/z series, `isLastRng` decides whether a final range from the boundary to `MZ_RANGE.MaxValue` is added after the loop. Today it is true for Exclude with UpperSide. It should be true for Include with LowerSide, since LowerSide means "from the boundary up". The retention-time series has the same fault: `boundaryWhenEqual`, which opens the closing section from the boundary to `MaxMinValue`, is set for an upper-side include when it belongs to a lower-side include. The fix is to flip each condition away from the direction its comment describes, and update the comment to match. Exclude with UpperSide on m/z should still give 500 up to the maximum. I need to check that the loop alone produces this now that the flag no longer covers that case.

The join step for retention-time sections is a separate bug. It requires `1 < i`, so the section at index 1 is never merged into index 0. It also compares with `previous[i - 1]`, which may be a zero-width section that was dropped rather than written. I will compare against the last entry in `ranges` and guard on `ranges.Count` instead. That fixes both problems at once, and it is simpler than tracking which earlier index survived.

Tests should pin down the following. An m/z series from 500 with LowerSide reads "500-" plus `MZ_RANGE.MaxValue`, and the exclude-upper cut gives the same result. A retention-time series at 4 gives "0-4" for UpperSide and "4-" plus `RT_RANGE.MaxMinValue` for LowerSide. Adding 8–10 and then 4–9 to 2–5 yields a single "2-10" section. That last case only merges if the first two pieces join. A small helper that prints each box's `MinMin`-`MaxMin` keeps these assertions readable. Callers that build regions, such as the cutoff region, probably deserve a look as well.